When a pack list is printed through a local template that uses the spec-columns table, an order whose details list the same goods number with the same spec more than once prints the wrong figure in that spec's column. Only the last row's count shows, and the earlier rows are lost. The total column still counts every row, so the printed row no longer adds up. The spec column should show the sum of all rows for that spec, so that the columns match the total. Otherwise warehouse staff see counts that contradict each other.

The code that builds the spec columns groups detail rows by goods. For each row it skips the row if spec_name is empty, reads num, and writes it into spuRowSkuColumns under the spec name by plain assignment. It also adds num to total_num. The comment above this says it outright: a repeated spec_name overwrites its column, but both counts go into the totals. Take PK001 with red 1, blue 2 and red 3. It would print red 3, blue 2 and total 6, and the columns add up to 5 while the total says 6.

The cause is the assignment. The totals accumulate and the column does not. The fix is to make the column accumulate the same way. I want to read whatever spuRowSkuColumns already holds for specName, default it to 0, convert it to an integer, and add num. The GetValue(specName, 0).ToInteger() pattern fits here, since the column dictionary probably holds loosely typed values and the per-row code already converts with ToInteger. I'll rewrite the comment too, so it says a repeated spec adds to its column just as it adds to the totals.

Another option would be to merge duplicate detail rows before the grouping loop, keyed on goods and spec. That would touch more code, and it would also have to decide how to merge price and amount. Those are computed from each row as num times price right after this, and they should stay per row. Accumulating only at the column assignment leaves the price and amount handling alone. It also keeps the existing rule that rows without a spec_name are skipped entirely.

Some edge cases to keep in mind. The first time a spec appears, the default of 0 makes the sum equal num, so orders without repeats print exactly what they did before. In the PK002 case, black 3 with total 3, nothing changes. A repeated row with price 0 still adds its count, because the price only feeds the amount. The dictionary is per group, so a spec can't leak across goods or across orders. The existing test already checks that each order printed in one batch gets its own columns, and PK002 shows only its black column.

Nothing else in the printer layer should need to change. The header, which lists the spec names, is probably built from the same column keys, and a repeat adds no new key. So the header order stays red then blue.

For the test, I'll extend the existing multi-order pack list test and not write a new one. PK001 gets a third detail row: G1, red, num 3, price 0. The expected PK001 line becomes "单号: PK001 货号 红 蓝 合计 G1 4 2 6", so red is 1 plus 3, blue stays 2, and the total is 6. PK002's expected line stays as it is. I'll rename the test to say a repeated spec is added up, and update the file header comment to match. That pins down both the summing and the fact that the columns and the total now agree.